On the conveyor scene the line sometimes runs straight past a station instead of stopping there. Whenever a frame takes a little longer than usual, for example on a slow device or during a hitch, the player misses a stop and the sequence goes wrong. Every station should stop the line reliably no matter how long a single frame takes, and each station should still fire only once. Separately, the end-of-run button handler can throw when the skip button is no longer present. It should carry on and show the next button instead.

In Update, each station is a pair of checks on the line's x position: a lower bound and an upper bound. If x falls between them and that station's flag is still false, the code sets x and the station flag, stops the tween with iTween.Stop, and shows black_image. The first station also checks and sets y. The current windows are very narrow: -15.47 to -15, -4.2 to -4, 7.2 to 7.3, 19 to 19.2, 30.3 to 30.4, and 40 to 40.4. The existing comment admits this. At speed 3 and 60 fps the line moves about 0.05 per frame, so a 0.1-wide window holds only about two frames.

That is the cause of the missed stops. The check samples the position once per frame. If one frame's travel is wider than the window, the line can sit just before the window on one frame and just past it on the next, and the station never fires. The fix is to make each window at least as wide as the largest step the line can take in one frame. The engine caps a frame at 1/3 s, and at speed 3 that is a step of 1. So I keep every lower bound and set each upper bound to the lower bound plus 1: -14.47, -3.2, 8.2, 20, 31.3 and 41.

I considered detecting a crossing by storing the previous x and firing when it moves from below a station to above it. I also considered stopping the tween at exact coordinates. Both would mean restructuring every scene that copies this pattern. The sibling scenes use the same window checks, and they get the same widening, so keeping the shape consistent matters more than exactness here. The cost is that the line can now stop up to 1 unit past the window start. It already stopped at whatever frame landed inside the window, so the stop was never exact.

The edge cases are overlap and the end of the tween. The widened windows must not touch each other: 8.2 is still below 19, 20 below 30.3, and 31.3 below 40. The last window must also end before the tween's end at 43.4, because the last stop relies on halting the line before btn_in can run. It now ends at 41, so that still holds, and I'll update that comment and the header comment to describe the 1-wide windows. The flags still latch each station, so a line that stays inside a wider window doesn't trigger that stop twice. In btn_in I guard the lookup of skip_btn. GameObject.Find probably returns null once that button is inactive or gone, and calling SetActive on null would abort the handler before nxt_btn moves in.

A test should step Update with the line advancing 1 unit per frame, the worst case, and with the normal small steps. It should confirm that every station fires exactly once, that the flags block refiring while the line rests inside a window, and that the last stop happens before x reaches 43.4. A second test should call btn_in with no active skip_btn and check that it does not throw and that nxt_btn is still moved.